In the service container setup, the local variable that holds the EventSystem GameObject is called `stage`. The name has nothing to do with what the object is, so readers have to work out what it means. Rename it so it says what the object is, with no change in behaviour.

When no container exists, the code creates a "ServiceContainer" GameObject. It then creates a child GameObject named "EventSystem" with an EventSystem component, parents it under the container's transform, and adds a StandaloneInputModule with forceModuleActive set to true. Finally it calls DontDestroyOnLoad on the container. The local that holds the EventSystem object is named `stage`. That name is misleading, and it probably makes a reader think of some stage or scene object, not the input event system.

I'll rename the local to `event_system` so it matches the GameObject's name "EventSystem" and its role. A name like `eventSystem` would risk confusion with an EventSystem component reference, while this one clearly points to the GameObject. The variable is local to this block, so only its three uses change. The GameObject name, parenting, input module setup and DontDestroyOnLoad call all stay the same. No new test is needed, since behaviour is identical. Existing scene setup should still produce one persistent EventSystem child under ServiceContainer.